The bot test covers spawning in the sectors scene but never checks what happens when the ship travels to another region. I want it to fly through the "Viaje 0" portal and show that the no-man's-land scene loads with its spawners populated. Otherwise a broken transition or empty spawns there would go unnoticed.

Right now the test asserts that `spawner.sectA` and `spawner.sectD` each hold 3 points. It then goes straight to Escape, clicks gobacko and checks the random generator's spawns back home. The travel path through "Viaje 0" is never tried here. I mean to put the ship at that portal's position and press E. After waiting 1.5 seconds I assert that `Host.Scene` is "tierradenadie". I look up a fresh `objSpawner` and `randomGenV2` with `Busca`, because the old `spawner` reference belongs to the previous scene.

For the new region, `sectA` should hold 3 points like before. The random spawns should be in range 1 to 8, since the generator is random and I can't pin an exact count. The existing return step then has to work when it starts from tierradenadie instead of sectores. That is worth confirming, because gobacko now leaves a different scene. Teleporting by setting the transform is probably enough to trigger the portal. The helper moving ship parts to the ship's position likely helps with that.